When station-worker-on-exam records are exported to CSV, the header row uses raw English property names such as StationWorker, Station, AuditoriumCode, Exam, WorkerPositionCode and SWorkerRoleCode. The list of changed fields recorded during comparison uses the same names. Operators read these files and change reports in Russian and cannot easily tell what each column means. The columns and change labels should use the same Russian names the application shows elsewhere, such as "ППЭ", "Работник ППЭ", "Код аудитории" and "Должность". They should also match the other exam and auditorium DTOs being translated alongside this one, so exports and change reports read consistently.

Today `StationWorkerOnExamDto` marks its exportable properties with `CsvColumn` attributes whose `Name` is the C# property name. The same English identifiers are passed as labels to `CheckChanges` in the equality routine, which records every differing field because the checks are joined with `&` rather than `&&`. The property identifiers therefore end up in two user-facing places, the CSV header row and the list of changed fields. The UI already speaks Russian: `SWorkerRoleCode` carries `Description("Роль работника")`, for example. That mismatch is the whole problem.

I will keep this purely about naming. Every `FieldIndex` stays as it is: StationWorker 1, Station 2, AuditoriumCode 3, Exam 4, WorkerPositionCode 5, CreateDate 6, UpdateDate 7, SWorkerRoleCode 9. Column order and positional parsing do not move. I am not renaming any properties, because XML serialization and the bulk table mapping depend on them. Only the display strings change. For the vocabulary I am reusing the terms chosen for the sibling DTOs (`StationExamAuditoryDto`, `StationWorkerOnStationDto`, `AuditoriumsDto`). That gives "Дата-время создания" and "Дата-время изменения" for the dates, "Код аудитории", "Код дня экзамена" for Exam, "ППЭ" for Station, "Работник ППЭ", "Должность", and "Роль работника", which matches the existing Description. A shared name table is tempting, but the attributes need compile-time constants, and the other DTOs are being edited the same way, so literal strings stay consistent with them.

The `CheckChanges` labels should use exactly the same strings as the CSV names, so a user can match a reported change to a column. Region becomes "Регион" and IsDeleted becomes "Удалено", in line with the sibling classes. I am deliberately leaving labels in English for internal identifiers with no agreed Russian term: AuditoriumId, OrganizationRoleCode, StationExamAuditoryId, StationExamId, StationWorkerOnStationId, WorkerGovernmentCode, WorkerPositionId, WorkerSchoolCode and Auditorium. This matches how the other DTOs treat their Id-style fields. It can be revisited once names are agreed.

The main risk is any reader that matches CSV columns by header name rather than by `FieldIndex`. Files produced before this change would carry English headers and might no longer bind. I still need to look at how CSV import is configured for this DTO, whether it relies on the header row or on positions, and whether older files have to remain readable. Encoding is the second concern. The headers now contain Cyrillic, so the writer and reader must agree on an encoding that keeps it intact, and any consumer opening the files in a spreadsheet needs that too. Anything that parses the change-label strings, such as a filter looking for "IsDeleted" or "Station", would also break silently. That needs a search across the project.

Other DTOs in the same family are being translated in the same pass. I should check that every shared concept gets the identical Russian string everywhere, for example "ППЭ" and "Работник ППЭ" here and in `StationWorkerOnStationDto`. Otherwise combined reports will show two spellings for one field.

A test should write a `StationWorkerOnExamDto` to CSV and assert the exact header text in `FieldIndex` order. It should round-trip the file back into an equal object to confirm that parsing still works and that Cyrillic survives. It should also compare two instances that differ in Station, Exam, WorkerPositionCode and IsDeleted, and assert that the recorded change labels are "ППЭ", "Код дня экзамена", "Должность" and "Удалено". Finally, it should confirm that a difference in StationExamId is still reported under its English label.